When grouped invoicing transmits a service invoice (especie "NFSE") through provider 2 or 3, the flow does not stop there. It also falls into the generic Gera_NFe path whenever a document number exists and the species is in the listed set, so the same launch can be processed twice. A filial with no NFS-e configuration record also makes this block throw a null reference, and so does passing a null value to the data-existence check. Each launch should go through exactly one transmission path, and missing configuration or data should be handled without crashing.

Right now the provider selection is two chains, not one. The first `if` tests `UtilizaApi == 2` and its `else if` tests `== 3`. Then a new `if` starts on `== 5`, and the `else if` for Gera_NFe binds only to that test. So when the provider is 2 or 3, `transmitido` is set by NotaFacil or TecnoSpeed. After that, the Gera_NFe branch can still run if `numeroDocumento` is not empty and the species is NFE, NFSE or NF/NFE. The existing comment even documents this. Only the provider-3 test uses `?.`. The tests for 2 and 5 read `configuracaoNfse.UtilizaApi` directly, and `FirstOrDefault()` can return null, so an NFSE launch in a filial with no ConfiguracaoNfse throws.

The fix is to make the `UtilizaApi == 5` test an `else if` so that all four branches form one chain. I also want `?.` on every provider comparison, so a missing configuration simply fails all three tests and falls through to the Gera_NFe check. I'll rewrite the comment to describe the single chain. Moving the 5 check above the others would also work, but turning it into an `else if` keeps the order as it is and is the smallest change.

`ValidarDadoExistente` calls `dado.ToString()` without a null guard. Putting `dado != null &&` first short-circuits before any dereference. Its callers still need a look to confirm that treating null as "not existing" is what they expect.

Tests should pin these cases. Provider 2 and provider 3 with a document number and species NFSE must call only their own transmitter and never Gera_NFe. Provider 5 must behave as it does today. A null configuration must not throw. `ValidarDadoExistente(null)` must return false.